When a request arrives without a logged-in session, this page takes the user identity from a posted UserID form field and writes it into the session. It also loads a member record by the query-string id no matter who is asking. Identity should come only from an established session. Requests without one should not be handled as a user.

In OnInit, inside the branch above the `method != "postFile" && method != "getCity"` check (probably the file-upload path), a null `Session["UserID"]` is filled from `Request.Form["UserID"]`. Anything after that then runs as whichever user was named in the request. Populating the session from request data is the root of the problem, so I drop it. Instead I call `base.OnInit(e)` and return, which keeps the page lifecycle intact while skipping the rest of this initialisation. I need to check that the later code copes with that early exit.

Further down, `id` comes straight from `Request.QueryString["id"]` and selects which company member to load. I only honour it when `Session["UserID"]` is set. Otherwise it becomes null and the lookup falls back to `cmBll.GetCompanyMember(userID)`. Tests should confirm that a request without a session but with a posted UserID leaves the session empty, and that a query id has no effect without a session.